The wind-action calculation class and its sibling calculation classes carry a "selviRen" prefix that does not match the project's csi naming (csiObject, csiComponent, csiPrintDocument). Names like selviRenestruzzo are hard to read. Callers should be able to use the consistent csiCalc… names, such as csiCalcAzioniVento.

Today selviRenAzioniVento derives from csiObject. It has ot_Type 3273, the two category strings, an NTC18.Vento field, and three constructors that all pass only component and either 0 or index to the base; bInit is unused. The name is the only problem. The same odd prefix shows up across the sibling classes for snow, seismic, concrete, angle and geo conversions, and the thousandths tables. I want them all renamed together so the family reads consistently with the csi convention. The cleanest fix is a plain rename of the class and its constructors. I leave the bodies, ot_Type and the category strings exactly as they are, so behaviour does not change.

Every reference to the old names has to follow, and I'll search the whole project for them. That covers casts like the ones in the print methods of the thousandths-table class, any factory or registry that builds objects from ot_Type, and probably UI or report templates. I still need to check whether any type name is stored by string, for example through reflection, XML serialization or saved project files. If so, existing data could stop loading after the rename. Tests should confirm the solution builds and that creating the object for type 3273 yields csiCalcAzioniVento, with init working as before.